The local-account branch of the user picker builds its "DOMAIN\user" string in a way that is hard to follow. The buffers passed to LookupAccountSid are named for the opposite of what they receive, and the picker dialog variable has an unclear one-letter name. The output is correct today, but the code reads like a bug and is easy to break. The wanted outcome is code that reads correctly, with identical behaviour for local users.

When the first fetched attribute is null, the selection is a local user. The code then resolves the objectSid with LookupAccountSid. In the Win32 order, the account-name buffer and its length come first, then the referenced-domain buffer and its length. The current code passes a StringBuilder called domain, with capacity 104, in the name position. It passes one called name, with capacity 15, in the domain position. It then forms the result as name upper-cased, a backslash, and domain lower-cased. The two swaps cancel out, so the output is already the upper-cased domain followed by the lower-cased account name. Anyone reading it, though, sees "name\domain". Someone "fixing" only one side would break it. I still need to check that the Win32.LookupAccountSid declaration really follows the native parameter order.

The fix is purely a rename. The 104-character buffer becomes name with nameLength. The 15-character buffer becomes domain with domainLength. The arguments follow in native order, and the join reads domain upper-cased, then name lower-cased. I keep the capacities exactly as they are, since 15 probably matches the computer-name limit for local accounts. When a buffer is too small, the call still fails into the existing else branch. I also rename p to picker. Nothing outside this method needs to change. A test should pin down that choosing a local user yields the upper-cased machine name, a backslash, and the lower-cased account name, exactly as before.